The damage hint shown while the player picks a target marks its numbers using the first-strike bit of the old damage flags. The damage flags are being reorganised, and the hint should instead mark damage that carries the profession bonus, so players can see when that bonus applies.

Right now the hint builder in WaitingForPlayerActionState takes the damage data and passes min and max through CreatureStack.ProcessDamageValueEffects. It then calls damageIndicator.SetDamage with a bool that tests data.flags against DamageFlags.FirstStrike. The damage flags are moving to a new action-level enum, and other code is being ported too; WoodenFeature, for example, now checks Burning instead of DamageFlags.Fire. Once that move happens, this line no longer compiles. It also needs a decision on what the indicator's highlight means. The bit worth surfacing to the player is the profession bonus, so I test ProfessionBonusFlag and keep the same masked "> 0" check. The min/max handling stays as it is.

Every remaining use of the old DamageFlags enum probably needs the same port, including the code that sets the profession bonus bit on the damage data. I still need to check that. A test should confirm that a hint for damage with the profession bonus bit passes true to SetDamage, and that damage without it passes false.